The rule-base scripts in the Scripting namespace declare only a few using directives. Code that relies on types from other hull, rules-library and panel-calculation namespaces does not resolve cleanly. This file should import every namespace its script code depends on, in line with the sibling scripts, so that the scripting assembly compiles and runs.

Right now this file's using block pulls in CrossSection, Model (imported twice), Common.MessageHandler, the BRIX rule tasks, the hull-girder tasks and PrescriptiveCalcComponent. The script code needs types from more namespaces than that. The other Scripting files are getting broader imports at the same time, so the likely cause is that the scripts compile together against a wider set of hull and ship-rules assemblies, and this file's header has fallen behind. I'll add the missing namespaces: CommandManagement, Data, FEModel, Mathematics, Position, ObjectModel, Chart, ModelMethod, both Reports namespaces, the ShipRules.Common ErrorHandling and CreateMetaData namespaces, and PanelCalcComponent.

Adding directives is cheaper than fully qualifying names throughout the script body. It also matches how the sibling files handle this. One risk is ambiguity: with two Reports namespaces and several model namespaces in scope, a simple type name can resolve to more than one type, so I need to check for clashes. The bare PanelCalcComponent namespace also needs confirming against the referenced assemblies. I'll leave the existing duplicate Model import alone. The check is that the whole scripting set compiles with no ambiguous-reference or missing-namespace errors, and that the rule bases still load.